The save-validity check in the dispenser connection settings view model uses a flag called `lValid2`. The name says nothing about what it tracks, which is whether the virtual serial port boards are valid, so the logic is hard to follow. Rename it to something meaningful without changing behaviour.

Once the outer `lValid` check passes, this block collects the boards in `_DispenserParent.ConnectionSettings.BoardSettings` whose connection type is `VirtualSerialPort`. It then requires that every one of them has `VirtualSerialPortSettings.IsPortNameValid` and that their port names are distinct, which it checks by comparing the distinct count to the board count. Only when that holds does it set `lIsValid` from `ConnectionSettings.SaveNeeded`. The flag holding that result is named `lValid2`. That name reads like a second copy of `lValid` instead of the serial port check it really is, and readers have to trace it back to see what it means.

I am renaming it to `lSerialPortsValid` everywhere it is used: its declaration, the `All` assignment, the inner `if`, the distinctness assignment, and the final `if`. It keeps the `l` prefix used by most of the other locals here. The flag still starts as true, so a configuration with no virtual serial port boards still reaches `SaveNeeded`. The logic stays the same and the name is local, so nothing outside this block needs to change. Existing behaviour tests should pass unchanged. The cases they should cover are an invalid port name, duplicate port names, and no serial boards at all.